On the prophecy list screen, the Android back button still sends players to the maze map. Closing via the launcher is also registered under an old launcher flag ID. Both come from scene and launcher definitions the project is moving away from. Back should now lead to MyRoom, and the close handler should be registered against the prophecy-test launcher scene, so navigation matches the rest of the app.

Right now, when the list starts its answer check, it registers PushLauncherOffEvent on the launcher using LauncherFlag.ID.PROPHECY_LIST_CLOSE. Later, after a return from the board, it wires android_back_button_ to call NextScene with SceneDefine.SCENE_NAME.MAZE_MAP. Both identifiers belong to the old definitions. Other parts of the same effort already use the newer ones: the WAIT and QUE entry clicks now go to Common.SceneName.Prophecy, and tutorial fallbacks go to Common.SceneName.MyRoom instead of Home. So this screen should go the same way. I'll key the launcher registration on Academy.Launcher.Launcher.LauncherScene.ProphecyTest, cast to int as before, and send the back button to Common.SceneName.MyRoom. MyRoom is the hub that the other screens fall back to. Maze map no longer fits there.

The comment above the back button still says "maze map", so it needs to change with the code. Nothing else in the flow changes. The display-cache state transition and OnEnableScroll stay as they are. I still need to check that ProphecyTest is the launcher scene that actually fires the close event for this screen, because the old flag's numbering may differ. A test should check that the back key loads MyRoom and that the launcher close button still restarts the answer check.